When a mail is exported to HTML, its attachments are saved into a folder next to the HTML file. If a mail carries two attachments with the same file name, for example two files both called "report.txt", only one of them ends up on disk, because the second is written over the first. This silently loses evidence. Both attachments should be kept. The later one should get a distinct, readable name such as "report (1).txt" beside the original. A test should cover a mail with a duplicate attachment name so that this cannot regress.

Right now the attachment loop in SaveAttachments builds each file name the same way. It uses the attachment's FileName, or "Untitled" when that is empty, strips invalid characters, and appends the attachment's Extension (or ".eml" for an embedded Mail) when the name has none. Then it joins that name onto the folder path. Nothing tracks which names are already taken in this folder, so two attachments that resolve to the same name go to the same path, and the second overwrites the first.

The fix I want is to keep a set of names already used within this one folder, and to suffix " (n)" before the extension until the name is free. The set should use OrdinalIgnoreCase, because Windows paths are case-insensitive and "Report.txt" and "report.txt" would collide on disk. I'm choosing an in-memory set over checking File.Exists. A leftover file from an earlier export into the same destination shouldn't push names to "(1)", and the set keeps the numbering stable within a single mail. I build the candidate from the base name each time rather than stacking suffixes, so I get "report (2).txt" and not "report (1) (1).txt". The renaming has to happen after the extension is filled in, so that two extensionless attachments that both gain ".eml" are also separated. It also has to happen before the path-shortening and character rules run. Those rules could still merge two long names after shortening; that probably needs a look but is out of scope here.

Separately, SaveMail currently calls SaveAttachments bare. An exception while writing attachments would then stop the HTML body from being written at all. I'll wrap that call so the error is logged through Message.ObjLogger, and RaiseDriveFull is raised when IsDiskFull says so. The mail itself is still written.

For the test, the HTML export test needs a mailbox it can change. I'll give the Export helper an optional Mailbox parameter that defaults to TestMailbox.Read(). That way the other tests stay as they are, and this one can add a second "report.txt" with different content to the "Quarterly report" mail. The test should check that the original "report.txt" still holds "Revenue: 100\nCosts: 80\n" and that "report (1).txt" holds "Revenue: 120\n". The existing counts of 8 exported and one failure, the distribution list, should remain.